The console's "swipe up|down|left|right" command does not reliably deliver a complete flick. It queues a gesture lasting 0.1 seconds but only advances the engine two frames, so the gesture may not finish before the command returns. Each swipe should land fully within the command, so scripted runs behave predictably.

Right now the "swipe" case builds a 100-pixel move from the screen centre. It queues it with Input.QueueSwipe over 0.1 seconds, then calls Engine.Run(2 * Engine.FrameStep). If queued swipes are really played out over the duration given, and the flick tests now waiting `seconds + 3 * Engine.FrameStep` suggest they are, two frame steps probably fall short of 0.1 seconds. The touch would still be down when the command ends, and any flick would only be recognised during a later command, or not at all.

There are two fixes. I could lengthen the run to 0.1 seconds plus a couple of frames. Or I could make the gesture last one frame step, so the existing two-step run covers the swipe and the frame after it. I prefer the second: the command keeps advancing the same amount of game time, and scripts built on it don't drift. One thing to check is that FlickInput still classifies a 100-pixel move made in a single frame as a flick in the right direction, and not drop it as too fast. A test should run "swipe up" and similar, and assert that the matching flick type is reported before the next command runs.